The credit UI code reaches its managers through verbose generic wrappers such as TMonoSingleton<UIMgr>.S and TSingleton<FloatMessage>.S. This clutters every call site and hides which manager is meant. Each call should reach the manager's instance directly by its own class name, with behaviour unchanged.

Right now this helper reads the panel root's offsetMax.y and the root canvas's CanvasScaler. It reaches both through TMonoSingleton<UIMgr>.S.uiRoot. It does the panel-root step only when the screen's height-to-width ratio is above 2. It then scales y by Screen.width over referenceResolution.x. The math is fine. The problem is only how the singleton is written. The same long form is repeated for UIMgr, Timer, FloatMessage, CreditServerMgr, CreditRemoteConfMgr, WeShareMgr and CreditJackpotMgr across the credit panels.

I want each manager to be reachable as UIMgr.S and so on. That probably works through a static S that each class inherits from its singleton base, though I still need to check how the bases expose it. Every call site then becomes the short form, this file and the others alike. The aspect-ratio check and the scaling stay exactly as they are. The build is the test: it must compile, and each call must still resolve to the same instance as before.